Computing the hash code of a color branding object throws a NullReferenceException when its Groups collection is null, for example when a file failed to load and only carries an error message. Hashing should succeed for such objects so they can sit in sets and dictionaries.

GetHashCode combines RelativePath, Version, Groups and ErrorMessage through EqualityHelper.CompositeHashCode. RelativePath and ErrorMessage already go through SafeGetHashCode, and Groups goes through SafeGetCollectionHashCode, which by its name probably tolerates a null collection. The trouble is that Groups.ToList() is called before the helper ever sees the value, so a null Groups throws right at the call site. That is likely when an object represents a failed load, with ErrorMessage set and no groups.

The smallest fix is a null-conditional call, so a null Groups turns into a null argument and the helper can handle it as it was meant to. I would still check that SafeGetCollectionHashCode really accepts null. Making Groups never null would be a larger change to construction and deserialization. Equals should also be checked for the same unguarded Groups access, so the two stay consistent. A test should hash an instance with null Groups without throwing, and should show that two such instances with equal other fields give equal hashes.